The start menu tests include a check that pressing Up from the first option selects "EXIT" and pressing Down returns to index 0. That is a property of the menu control itself, not of the start menu. The start menu tests should cover only what the start screen does.

Right now UpAndDownGoRoundTheMenu starts a TestGame and takes the Menu from the front StartMenuView. It presses Key.Up and expects the selected option's text to be "EXIT", then presses Key.Down and expects SelectedIndex to be 0. So it depends on both the wrap-around navigation and the exact order and labels of the start menu's options. The other tests in StartMenuTests check what the start screen does, such as exiting leaving no active views. This one mostly re-tests the generic menu's navigation, and it breaks whenever the EXIT option is moved from last place or renamed.

I'm deleting the test outright rather than rewriting it against the start menu. Key was its only use of Sixx.Framework.GDK.Constants, so that using goes too. No production code changes. Before deleting, I still need to confirm that wrap-around up/down navigation is tested at the menu-control level. If it isn't, that coverage belongs there, asserting wrapping on a menu built for the test and not on the start menu's labels.